The scene-building helpers in the Host `Scenes` partial class are all public. That includes the per-game builders (chem, drag-and-drop, shadow puzzle, shape floor, alphabet, quiz windows, scene behaviours) and the fixed-camera helper. Code elsewhere can therefore call any one piece on its own, outside the sequence that builds a whole project scene. This makes the class's real entry point harder to see, and callers can lean on internal builder details. These builders should be private to the class, so it only exposes its intended surface. Scene construction itself must not change.

Every builder in this part of the `Scenes` partial class is declared `public static`. `BuildGames(root, project)` dispatches on the project id: for "sample" it calls `BuildChem` and `BuildDragAndDrop`, and probably the others further down. `AddFixedCamera` finds the main camera object under the root by `kConstants.MAIN_CAMERA`, gets its `kCameraManager` and adds a fixed camera aimed at a target. `BuildShadowPuzzle` uses it to make its "Puzzle Camera". The remaining builders (`BuildChem`, `BuildDragAndDrop`, `BuildShapeFloor`, `BuildSceneBehaviours`, `BuildAlphabet`, `BuildQuizWindows`) each wire up one part of the scene and sometimes return their main component.

The issue is visibility, not behaviour. These are steps of one assembly process. Their doc comments point to ordering assumptions: the drag-and-drop round "starts when the service is ready", and the alphabet's menu is entered then as well. They also depend on fixed names such as "Evaluate", "Chem Camera" and "WindowDnD". Calling a builder on its own, or twice, from outside would skip the surrounding setup and could produce duplicate children. Keeping them public invites that, and makes the class look like it has nine entry points when it has only a few.

My plan is to remove the `public` modifier and leave the default, which in C# is private for class members. Other members of the same partial class, such as helpers like `Child`, `Box` and `MainCamera`, and the code that calls `BuildGames`, can still reach them. I could mark them `internal` to keep assembly-wide access, but that only narrows the door without closing it. I could also split the builders into a separate helper class, but that is a larger move with no clear gain. Dropping the modifier matches how the helpers are actually used and changes no signatures or bodies.

The main edge case is anything outside this class that calls these methods today: an editor script, a test, another host type, or reflection that looks up public static methods by name. I still need to search the whole project for each name, especially `AddFixedCamera` and `BuildGames`, since those are the most general-looking. `BuildGames` is the obvious candidate for an outside caller. If something outside the class calls it, I have to keep it reachable (public or internal) or route that caller through whatever public entry point the class already offers. Because `Scenes` is partial, the other parts of the class keep access, but I need to confirm those parts are in the same assembly and declare the same class. Reflection-based lookups with default binding flags would stop finding the methods, so I should check for those as well.

Nothing else should need to change if the search comes back clean. The return values of `BuildChem`, `BuildDragAndDrop` and the others stay, because internal callers may use them. The XML doc comments can stay too. They still describe the builders usefully, even though they no longer appear on the public surface.

For testing, the useful checks are these. The project compiles without errors. Building the "sample" scene through the class's public entry point still produces the same hierarchy: the "Evaluate" window, "DnD" with its hidden "HitPlane", "Puzzle Camera" appended to the camera manager's list, "Shapes" with the "floor" handler, and the other named objects. A reflection check that none of these builder names appear among the class's public static methods would pin down the narrowed surface, so a later edit cannot quietly widen it again.